In the address editor the city picker does not work. Tapping the city field either fails outright or never warns that no state has been chosen yet. The address also does not reliably fill in from the phone's location, even when a last-known location is available. The city choice should only open once a real state is picked, and otherwise the state field should be flagged. The address should start from where the user actually is.

In the location branch the fragment fills BaseActivity.CurrentLoc from Utility.GetLastBestLocation, but it never updates its own CurrentLoc. Later address work in the fragment probably reads that field, so it stays null or stale. The fix is to copy the value into the fragment's field at the same moment. Querying for the location a second time would not help. The existing null check and ShowGpsOffDialog path still covers the case where no location exists.

In the "CITY" case of the address dialog, the lookups use Resource.Id.txt_state and Resource.Id.edt_state. I expect these do not match the ids in the dialog's layout, probably txtState and edtState, which need confirming in the layout file. If so, FindViewById returns null and reading .Text throws before the placeholder check runs. I will point the lookups at the dialog's real ids rather than rename the layout, because other code probably depends on the current layout names. The check itself stays the same: an empty selection or the "choose state" placeholder sets the error, moves focus and colours the state field red. Only a real state starts the city picker.

A test should set a GPS position, sign in and open the address editor, then check that the state is filled in from that location. It should also tap the city field with no state chosen and check that the state field reports an error instead of crashing.